In the Generic Modbus configurator, clicking the SENSOR header in the top nav loads nothing. The sensor setup page is never filled from the device. Selecting the SENSOR tab should load its page the same way CONFIG, TCP and MESSAGE do, so users see current values.

The tab-change handler in this configurator marks the target page as loading. It calls its LoadUI and clears isLoading when the load succeeds, and it picks the page with a switch on currTab. CONFIG, MESSAGE and probably TCP each have a case. SENSOR has none and falls into the empty default, as the comment above the switch says. So mainUC.sensorSetupUC is shown but never loaded, and its controls keep whatever state they had. I'll add a SENSOR case that follows the same pattern on mainUC.sensorSetupUC and drop the stale note from the comment.

I'm not changing the default branch or adding a generic lookup. A case per page keeps the code in line with the others and makes the missing one plain. I should check that sensorSetupUC is built and passed in before this handler can run. A test should open the Modbus tab through MainUC with GenericModbusTopTab.SENSOR and assert that the sensor page shows the values from the register image, with no error message box.